The simulated CAN server tests cover single axes but never exercise a two-axis Tango stage as a whole. So there is no regression check that a stage assembled from X and Y Tango axes on one device accepts an XY move and reports the coordinates it was sent to. I want a test that builds a simulated Tango device with X and Y axes and a stage component, moves the stage to a point with different X and Y values in micrometres, and confirms both coordinates read back correctly. That way, breakage in stage composition or unit scaling gets caught.

The existing tests start a simulated server from an XML device description with Run. They fetch a component by MTB id with Component and check one axis, for example by asserting that GetPosition in "%" returns 40. Nothing builds a composite stage out of Tango axes. To cover that, I need a Tango device description containing two MTBCtrlStageAxisTango components, plus an MTBCtrlStageTango component with MTBId MTBStage that the stage should pick up. I'll write a small helper that generates the axis XML for a given axis letter and CAN id. That keeps the X and Y definitions identical apart from name, display name, MTBId and CANId, instead of pasting two long strings. The position scale maps an AD range of ±500000 onto ±50000 µm, while the speed and acceleration scales map their AD ranges one to one. Both axes use MTBSimCan29Axis under an MTBSimCan29Device that runs in simulation mode.

The test casts the component to IMTBStage and calls SetPosition with 1000 and -2000 µm in MTBCmdSetModes.Synchronous. I pick different signs so that swapped axes or a lost sign would show up. Even with a synchronous command the simulated axes may not report the final value right away, so I poll GetPosition. The loop allows up to 50 tries with a 100 ms sleep between them and stops once x reaches 1000. Then I assert both coordinates to one decimal place. The loop only checks x, so the y assertion still catches an axis that didn't move or got swapped.

Nothing else in the file needs to change. Run and Component already exist, Run takes an XML string, and the new test only adds data and one Fact. It fixes the result that a stage move in µm lands within 0.1 µm on each axis. Whether the simulation classes handle two axes on one node still needs a look when the test first runs.